The value descriptor for the "GMT" field no longer builds, because the names CharacterConstraints and ValueConstraints no longer resolve to the constraint types. It needs to compile again and keep exactly the same constraints: length 15, the allowed characters, and a string value type.

The `CharFormat` and `ValueConstraints` overrides use the bare names `CharacterConstraints` and `ValueConstraints` as both their return types and their constructor calls. The compiler now probably resolves those names to namespaces of the same name, with the classes living inside them. It then sees a namespace where it expects a type. A using directive would not fix this, because a member of an enclosing namespace is found before the usings are looked at. An alias with the same name would clash. The `ValueConstraints` property sharing its name with the type adds to the confusion.

So I qualify each reference as `CharacterConstraints.CharacterConstraints` and `ValueConstraints.ValueConstraints`. That is short and unambiguous. The arguments stay as they are: 15 and 15, `NumericSpecial` with 0x5A, `eValueType.String`, and `new Complex()`. `Mnemonic` and `CondCode` stay untouched. Other descriptors that use the bare names probably need the same fix, and I should check them. A test should confirm the project compiles. It should also check that `CharFormat` reports a minimum and maximum of 15 and that `ValueConstraints` reports a string type.